The generated value node base class for dynamic item parameter models declares its own empty and value-taking constructors. That probably duplicates or clashes with what the rest of this partial class provides. The generated part should carry no constructors, so generated and hand-written code build together cleanly.

Today DynamicItemParameterModelValueNodeGenerated, an abstract partial class over MVCEntityModelValueNodeBase<DynamicItemParameterModel>, declares two constructors. One is a parameterless constructor kept so serialization works. The other takes a DynamicItemParameterModel and passes it to base(value). Because the class is partial, those signatures probably collide with constructors declared in another part, or they fix a construction contract that should be decided outside the generated part. So I am leaving the generated body empty rather than renaming or wrapping the constructors.

The risk lies in what disappears. If no other partial part declares constructors, C# supplies only an implicit parameterless one. Serialization still works then, but any subclass calling base(value) breaks. I need to check the other parts of this class and the concrete subclasses, and make sure the value-taking constructor exists somewhere. A test should build the node both ways, check that the value is held, and do a serialization round trip through the parameterless path.